On tablets, this view subscribes to the view model's PropertyChanged event with an anonymous lambda and never unsubscribes. When the activity is destroyed, the view model keeps a reference to it. The stale handler can then fire against a dead view and keep the activity from being collected. The subscription should end with the activity's lifetime. Separately, the map-fade code should not require the tablet map container to be a LinearLayout.

Right now, in the StyleSheet.IsTablet branch, an inline lambda is attached to ViewModel.PropertyChanged. When "Model" changes, it looks up tabletMapLayout and, if that view is visible, starts an AlphaAnimation fade-in. Because the lambda is anonymous, there is nothing to pass to -= later. The view model probably outlives the activity, for example on rotation or when it is cached, so it keeps the destroyed activity reachable. FindViewById then runs on a torn-down view hierarchy.

I'll store the handler in a field, subscribe with that field, and unsubscribe in a new OnDestroy override before calling base.OnDestroy. The override checks both ViewModel and the field for null, because on phones the handler is never created and ViewModel may not be set yet. It clears the field afterwards, so a second call does nothing. I'm also switching the lookup to FindViewById<View>, since only Visibility and the animation are used. That avoids a cast failure if the layout's root type for tabletMapLayout differs. A test should confirm that after destroy, raising "Model" on the view model no longer calls into the activity, and that phones never subscribe.